When a recurrence is limited by an end date, the monthly and yearly patterns sometimes produce an occurrence that falls after that end date. This happens with both the fixed day-of-month and the "Nth weekday" forms. The generated list should contain only dates on or before the end date, with the end date itself still included when it matches. Count-based recurrences should behave as they do now.

In the monthly and yearly branches, the generation loops are do/while loops. The monthly-by-day loop adds currentDate unconditionally. The Nth-weekday and yearly loops only test the candidate against the start date: `nextDate > currentDate`, or `>=` in one yearly case, where a match on the start date counts. The end date is probably checked only in the while condition, after the add. That means the last pass can push one date past endDate, and a first candidate already beyond it is added too. The fix is to guard each add with `!_useEndDate || date <= endDate`. This keeps the end date inclusive and leaves count mode untouched. I prefer this to rewriting each loop as a pre-tested while. Those loops also carry the day-31 re-clamping and the ordinal stepping, and I would rather not disturb that logic.

I still need to confirm that, when _useEndDate is set, no loop's exit depends on Dates.Count growing, because skipping adds could then keep a loop running forever. I should also check whether endDate can carry a time of day, and whether the daily and weekly branches already bound themselves. Tests should cover an end date between two occurrences and an end date exactly on an occurrence. They should also cover the monthly day-31 case, the Nth-weekday monthly case, and both yearly forms, and show that count mode is unchanged.